When the game resumes after the player was away, a pet that went to sleep is woken by the sleep timer, but the case where the bedroom is not active is not covered. The pet should wake fully rested and be paid for its rest, without the waking bonus.

The existing tests exercise pausing and resuming through `Engine.Pause`, and check side effects such as `KontrolaNotifikacija.zakazane` being empty afterwards. What is missing is a check of what happens to a sleeping pet when the resume falls outside the bedroom. That path probably runs through code separate from the in-room wake-up, so it can pay points differently. I am not changing the production code here. I am adding a test that fixes the expected outcome so any later change to it is caught.

The setup saves needs with the sleep flag set to "da" and builds the energy controller with `MakeEnergy`. It then deactivates `spavacaSoba` and runs one frame. Next it pauses, sets `StaroVremeIzlaz` to an hour in the past and unpauses. The test asserts that `Konstante.spavaAvatar` is false and that `VratiEnergijuSpavaca` returns 100. It also asserts that `levelKontroler.poeni` is exactly 101. That value is the capped rest payment with no waking bonus added, so an extra award would break the test.